The CKey group field and its database column still use the old BRISANIA name, while the rest of the CKey model follows CLIQ naming (for example CLIQUID). Rename the group field to the CLIQ naming consistently in how CKeys are written and read, so the data layer stays aligned with the renamed model property and schema column.

Right now the transceiver that writes a CKey binds a parameter named "brisaniaGroup" from cKey.BRISANIAGroup. The field indexer resolves a column called "BRISANIAGroup" and loads it into result.BRISANIAGroup. The group concept is being renamed to CLIQGroup to match CLIQUID and the CLIQAPIProgrammingMode naming. Once the model property is renamed, this call site no longer compiles. It has to read cKey.CLIQGroup instead, and the parameter becomes "cliqGroup". I'm doing a straight rename rather than keeping the old name and mapping it, because a dual name would leave a misleading alias in the SQL.

The parameter name must match the placeholder in the SQL text this command builds. That text isn't in this hunk, so I still need to check that it refers to cliqGroup, and the same goes for any other insert or update paths. The reader needs the database column itself renamed to CLIQGroup. GetFieldIndex probably won't find the old name, and I'd guess it hands back -1 and breaks the read, so a schema migration is needed too. A round-trip test should save a CKey with a non-default CLIQGroup, load it back, and assert the value survives.